The assign-helper overlay still depends on the previous game's managers and SDK namespaces: its sound player, analytics, behaviour manager, net and wheel controllers, objective UI and tutorial canvas. It does not fit this project, and the other overlays are being moved over in the same way. The overlay should play this project's normal button click. It should show the right icon for the claw, wheel and armory helper jobs and record whether the player said yes or no. On close it should hide the tutorial hand either way, and it should leave the actual assignment and any refreshes to the helper system. It should send no analytics.

The overlay does a lot of work that is not its own. Both buttons play a click through `ResourceManager._pInstance.PlaySFX(SFXPlayer.ERATSFX.UI_CLICK)`. `OnBtnAssign` sends a Firebase task event for NET and WHEEL, but not for ARMORY. `SetIcon` compares against `EBehaviour.NET`, `WHEEL` and `ARMORY`. `OnExitScreen` runs on both the yes and the no path. It hides the FTUE hand and tab through `FtueCanvas`, calls `BehaviourManager.AssignBehaviour(null)`, refreshes `UIObjective`, and then refreshes the map display on `NetController` or `WheelController`, depending on the queued behaviour. None of those singletons belong to this project, and the usings for `RatKingAssets.Sound`, `GSheet` and `SDK` come with them.

The root problem is that the screen drives gameplay state on exit. I could keep that structure and point each call at a new counterpart, but the assignment, the objective refresh and the per-controller map refresh are the helper system's business. The screen only knows the decision. So I keep the screen small. It sets `_decision` to YES or NO and hides itself. On exit it only hides the hand, probably through the `ToggleFtueHand` helper on the screen base that the other overlays use. Whatever assigns helpers should read `_decision` when it hears that the screen has exited. I still need to check that such a listener exists, or add one, before the old exit work is truly covered. The tab toggle goes away with `FtueCanvas`. If this project's tutorial has a tab, that needs a look.

The clicks switch to `AudioHelper.PlaySfx(GlobalDefines.AUDIO_SFX_BUTTON_CLICK)`. That matches the chest, armory and extra-helpers overlays, which are getting the same treatment. The analytics in `OnBtnAssign` goes away entirely. The other overlays are dropping their Firebase calls too, so there is no new analytics hook to wire up here.

`SetIcon` now takes `HELPER_WORK_CLAW`, `HELPER_WORK_WHEEL` and `HELPER_WORK_ARMORY`. The serialized fields stay `_netIcon`, `_wheelIcon` and `_armoryIcon`, so the prefab references do not break. The net icon now stands for the claw job. For any other behaviour value, all three icons stay off, as before. Closing through `OnBtnClose` still counts as declining. That matters because the exit path no longer acts on the decision itself, so the listener must treat NO as "do not assign". Callers that passed NET, WHEEL or ARMORY to `SetIcon` have to move to the new enum values, and those call sites still need a look.

A test should open the overlay with each of the three helper jobs and check that exactly one icon is active. It should press Assign and confirm that `_decision` is YES once the screen exits. It should press Close and confirm NO. In both cases the tutorial hand should end up hidden. It should also confirm that each button plays the button-click sound once and that the file compiles with none of the old SDK namespaces.